The scene 1 (ARMain) tests cover the model browser, downloading and selecting models, and the tutorials. Nothing checks what happens once a plane is found. Placing a selected model by tapping the plane, the lost and recovered plane events, and choosing, scaling, turning, dragging, walking and deleting placed models all go untested. So do the favourite buttons with their list, and the type-A teaching panel after the first placement. These are the core of the AR experience, and regressions there would go unnoticed. Coverage is wanted for all of them, pinned to concrete values.

The existing scene 1 tests stop at plane detection. The last one only checks that the searching text "请移动手机寻找平面" is shown and that the session looks for horizontal planes. Nothing drives the scene past a tracked plane. I want tests that stand in for a user: find a plane, pick a model, tap the floor, then handle what was placed. The file header should also say that placing, handling and favourites are now covered.

To keep each test short I'll add a few helpers. Place selects a model under the "动物" category and taps the floor at a given x. OnPlane starts the scene with a plane at y -1, 2.5 m ahead. Placed finds placed models by the "Player" tag, and Model picks one by name. Tap works out a tap on a model's collider centre through Camera.main, so it keeps working after the model moves or scales. A small Vector3 comparer with a 0.01 tolerance handles positions, which are floats.

The placement test has to pin down several things. The searching text goes away once a plane is tracked. "点击平面放置模型" appears. The model sits under an Anchor with a PlayerController at about (0, -1, 2.52), facing the camera (forward.z of -1). Its pickup sound plays. The selection clears, so a second tap places nothing. The model hides while the plane is lost and shows again when it returns. The negative cases belong in their own test. A tap with nothing selected, a tap over UI, and a tap on the back of the plane after tilting the camera should all place nothing. The back tap should log "Hit at back of the current DetectedPlane", and the selection should stay. The lost and back events get counted, so that repeated frames of loss don't fire them more than once per loss.

For handling, I place two models, choose the first by tapping, pinch by 50 and twist by 30. Then I check that only the chosen model scales to 1.5 and turns to 150 degrees, and that a drag moves it along the plane while y stays at -1. Walking needs a held touch, and the script probably has no command for that, so I feed Input.SetTouches over 30 frames. Then I check the animator's "animation" value of 2, the distance walked, and the idle values (0 after 20 s, then 5). A double tap should bring up the delete dialog "确定删除这个模型?". Cancel keeps the model, confirm removes it, and ClearButton empties the scene. A separate test pins the pinch clamp at 3 and 0.5.

For favourites, the collect buttons swap between Btn_UnC and Btn_Collect. The SDK log "收藏操作结果:102,true" and the model's isCollected flag should both follow. The favourites list gains and loses the model. A second test checks that an unchanged state sends nothing, and that a model already delivered by sendCollectModelsInfo is not listed twice. The "添加了102" line should appear only once after going back to the category.

The teaching panel test starts with the prompt flag on and steps through Step1 to Step3 with NextButton. It checks that OnTeachOver fires and the panel closes. Some of these expectations may need matching fixes in the scene code, such as how often the events fire and how duplicates are guarded against in the list. I still need to look at that code against each assertion.